Generating grid points with a fractional size, such as 2.5 for the 2D or 3D grid, fails with an out-of-range error. The loop produces more points than the result array can hold. Both generators should accept any positive size and return exactly the points they compute.

The Klein bottle surface is also drawn wrong. Its x coordinate is scaled far beyond the usual shape, so the sample data looks distorted. It should follow the standard parametrization, so that maps trained on it show a correct Klein bottle.

In generate2DGridPoints, `medio` is size/2 and the float loops run from -medio while the value is below medio, in steps of 1. That comes to ceil(size) steps on each axis. For size 2.5 the values are -1.25, -0.25 and 0.75, which gives 3 × 3 = 9 points. The array, however, is sized (int)(size*size), which is 6, so `pos` runs past the end. generate3DGridPoints has the same mismatch with size³. I will size the arrays from Math.Ceiling(size), squared in 2D and cubed in 3D. This matches the loop exactly for positive sizes and leaves integer sizes unchanged. The alternative is to change the loop bounds to match the old array size, but that would shift the lattice, and other code probably relies on its shape. For very large sizes, float step accumulation could in theory push the count off by one. That is probably not a practical concern here. I will also rewrite the comments so they state the ceil rule.

For the Klein bottle, the x expression has a misplaced parenthesis. The r·cos term sits inside 6cosθ(1 + sinθ + …), so it is multiplied by 6cosθ. The standard form adds r·cosθ·cosφ for θ < π, and r·cos(φ+π) otherwise, after 6cosθ(1 + sinθ). The y and z expressions and the division by 4 stay as they are.

Tests should check the following. The 2D grid at size 2.5 returns 9 entries with none null. The 3D grid at size 2.5 returns 27. Size 3 still returns 9 and 27. For the Klein bottle at θ = 0 and φ = 0, r is 2, so x should be (6 + 2)/4 = 2, while the current code gives 4.5. A point with θ > π should also be spot-checked.